The LLM translator handles network trouble and Qwen-MT endpoints badly. When a request ends in a network failure or a timeout, the routed endpoint stays cached, so the next request goes back to the same broken route. Qwen-MT models get the generic chat path instead of their own translation path. The target-language check should run on the plain source strings. Translations should recover from dead endpoints and work with Qwen-MT.

Today the terminal handling in the translator calls `LLMEndpointRouter.Invalidate(GetRoutingEndpoint())` only for ServiceDegraded, RetryableClient and Unknown. The network governance now classifies transport errors and per-attempt timeouts as their own classes, NetworkFailure and Timeout. Those requests end without dropping the routing choice, and the unreachable endpoint keeps being reused. I add both classes to the invalidation pattern rather than folding them into Unknown, because the classification carries meaning for the host's failure policy and the terminal log. Cancelled stays excluded, since a user cancel says nothing about the endpoint.

In the attempt loop, the branch is currently OpenAI versus the other client. I add an `isQwenMt` branch ahead of `isOpenAi` so Qwen-MT goes to `TranslateFromQwenMtAsync(srcTexts)` without the system prompt, which that model probably does not accept. `isQwenMt` and the method still need to be defined elsewhere. The validator call becomes `TranslationTargetLanguageValidator.Validate` and takes `SourceText` strings projected from `srcTexts`, so I need to confirm that signature and that `System.Linq` is in scope. Tests should check that a NetworkFailure or Timeout terminal invalidates the route while Cancelled does not. They should also check that a Qwen-MT config never reaches the OpenAI path and that a length mismatch still throws.